The item system is long-lived and is supposed to act on whichever single-player mode is currently running. The existing test builds a fresh item system for every mode after wiping the scene, so it never exercises an item system that outlives a mode. When a player finishes one mode and loads another, items such as Aries could still reach for the previous mode's destroyed board or player. I want the test to reflect that: one item system, carried across a sequence of modes, acting on the current one each time.

Right now the test calls Scenes.Clear() and then Scenes.Play<TMode, TBoard>() for every mode. Play builds the play scene and also returns a fresh item system from Items(Levels(level)). Every mode therefore gets its own ItemManager, and a bug where items cache the first mode's managers, or find stale ones after a scene change, cannot show up. The real game keeps the item system alive across scene loads, so this test does not match how the game is played.

I'll split the scene helper. PlayScene<TMode, TBoard> builds only the play object with its mode and board, and it returns the root GameObject so the caller can tear the scene down. Game keeps its old shape by calling PlayScene and then building the items itself. The test builds one ItemManager up front and passes it into AriesActsOn. Each call builds a play scene and runs a frame, because the scene only starts on the next frame, before Aries fires. It checks that the board lost 6 of its 125 blocks and that hp is 56, then destroys the play object the way a scene load would. Destroying it instead of calling Clear matters: it leaves the items alive while the old managers go away. Any instance lookups that point at destroyed objects should then fail the next mode's assertions.

The assertions must pin the effect to the new mode's board and mode instances. The case to watch is a ModeManager<T> or BlockManager<T> singleton that still points at the destroyed object. Whether those statics reset when the object is destroyed still needs a look. Other callers of the old Play with a level argument probably need moving to PlayScene plus Items.